In the contact CSV parser, the helper that decides the separator has a misleading name. It reports whether a character appears outside quotes, but its name suggests it finds the first such occurrence. Rename it so the separator logic reads correctly, with no change in behaviour.

The separator for each line is chosen from a chain: a semicolon outside quotes wins, then a tab outside quotes, otherwise a comma. FirstOutsideQuotes returns a bool and tracks a quoted flag while walking the line. So it answers "does this character occur anywhere outside quotes", and the word "First" wrongly implies a position or an ordering. The comment's example, "Doe; Jo";0532, depends on exactly that presence check. I'm renaming it to OccursOutsideQuotes, which matches what it returns and makes the ternary chain read as plain English.

This is a private method, so the only callers to update are the two uses in the separator expression, and behaviour is unchanged. Existing tests should keep passing as they are. A test worth having pins the comment's case: that line must split into "Doe; Jo" and "0532". It should also cover a quoted semicolon alongside an unquoted tab, which must pick the tab.